Callers of the generic edit main form have no way to start a new record already tied to a parent record. Today a new record can only be opened unattached, so a host that adds a child record under an existing one has to link the parent afterwards. Callers also cannot reach the ribbon's toolbars manager from outside the form, so they cannot adjust its ribbon. Both are needed so the form can be reused as a child editor.

FrmGenericEditMain's ShowAddNewForm only calls ShowForm(Guid.Empty), which opens a blank record with no parent context. Yet ShowForm_LoadData already accepts a parentRecordGuid and parentFieldName, and there is a ShowForm overload taking those, so the plumbing for parent-bound records exists and is simply not reachable for new records. I will add an overridable overload of ShowAddNewForm that takes the parent's key and the name of the field that receives it, and forwards to ShowForm(Guid.Empty, parentRecordGuid, parentFieldName). Keeping it Overridable matches the existing method, so subclasses that customise adding can customise this path too. allowEditParent keeps its default, so the parent field stays locked.

Separately, m_Toolbar is protected, so outside code cannot get at the ribbon. I will expose a read-only ToolBarManager that returns m_Toolbar?.UltraToolbarsManager1. The null-conditional matters because m_Toolbar may not be set yet, and then callers get Nothing instead of an exception. A test should check that the new overload opens an empty record with the parent field filled from the given GUID, and that ToolBarManager is Nothing before a toolbar is assigned.